After a batch of drawings is moved, the main viewer is supposed to refresh when it is showing new drawings. Across the project the view mode values are referred to by inconsistent names. The check here has to be brought in line with the agreed mode names so it refreshes in the NEW comparison views.

After moving files, this code restarts the watcher on the source folder with watch3_Start and drops the moved entries from frmSPDFViewer.sPDFs. It then decides whether to retrieve the main viewer again. That depends on whether sPDFViewMode is StressInformation_NEW or Details, or whether chkShowOldNew is checked. Other files name the same modes differently, for example Stress_vs_NEW, NEW_COMPARE, isoNEW_COMPARISON and sPDFsView_NEW_Forces. The enum is being settled on StressVSIFC, StressVSNEW, DesignVSNEW, StressVSStress, DesignVSDesign and DesignVSStress, so the names here have to follow.

The comment says a refresh only matters in modes that list new drawings. I am therefore mapping the check to StressVSNEW and DesignVSNEW and keeping the chkShowOldNew clause as it is. Whether Details really meant DesignVSNEW is my inference and still needs checking against the enum. A test should move a drawing in each NEW mode and confirm the viewer refreshes. In StressVSIFC with the checkbox cleared, it should not.